The IPC server app does not work off Windows. After writing a reply or an event, it waits for anonymous pipes to drain, and that call is supported only on Windows. On Linux it fails, so the new cross-platform client tests cannot run the server there. The server also needs to recognise the renamed create-instance operation that the client now sends.

Right now the server writes response bytes to `dataWriter`, and event bytes to `communicationServerConfiguration.EventWriter`. After each write, if the stream is an `AnonymousPipeClientStream`, it calls `WaitForPipeDrain()`. That API is Windows-only and probably throws on other platforms, so every reply or event on Linux would break the session. The client side has the same drain call on its `AnonymousPipeServerStream` writer, and it needs the same guard. I'll add an `OperatingSystem.IsWindows()` check in front of the existing type test rather than catching exceptions. That keeps Windows behaviour exactly as it is, and it also satisfies the platform analyzer.

On non-Windows there is no drain wait at all. The written data is still in the pipe, and the reader picks it up as it reads, so I expect that to be fine.

The request dispatch compares against `OperationType.CreateNewInstance`. The enum member is now `CreateInstance`, so that comparison needs renaming to match. Tests should start the server binary on Linux, create a remote instance, invoke a method on it, receive an event, and have a remote exception propagate back.